The input relay that forwards queued input to client sessions sometimes stops delivering input partway through a session. Its worker thread treats any wake-up with an empty queue as a stop request, so a spurious or already-handled wake makes it quit quietly. Adding or removing clients while input is being forwarded can also break the thread that walks the client list. Separately, putting a value into a shared KVS space is not guarded against other PMI handlers doing the same. Input forwarding should keep running until it is actually stopped, and concurrent client changes and KVS puts should not corrupt shared state.

Today the input thread resets `_input_queue_event`, and if `_input_queue.Count` is zero it returns, because Stop clears the queue and then sets the event. That inference is too broad. The event is reset before draining, so input enqueued while the loop runs sets it again. The next wake can then find a queue that the previous pass already emptied, and the thread exits for good. I want a real stop flag. I'll add a volatile `_stopping`, set it in Stop just before clearing the queue and setting the event, and clear it in Start. The empty-queue case then returns only when `_stopping` is set and otherwise continues waiting. Making it volatile is enough, since it is a single flag read by one thread. Stop also keeps its five-second grace before aborting.

The client list is enumerated by the input thread without a lock, while `AddClient` and `RemoveClient` mutate `_clients` in place. That can throw on enumeration. Locking around the enumeration would hold a lock while writing to clients, which could stall. Instead I'll copy-on-write. Under `lock(this)` I build a new ArrayList, add or remove the client, and swap the reference. The thread iterates whatever snapshot it grabbed. The thread probably reads `_clients` into its foreach once, when the loop starts, which is fine, but I should check it isn't re-read mid-loop.

For KVS, the domain space is shared by every PMI, so `kvs_data.Put` needs `lock(kvs_data)`, matching how Publish_name locks the space. Tests should cover three things: repeated rapid input never ends the thread before Stop is called, Stop still ends it promptly, and adding or removing clients during heavy forwarding raises no enumeration error.